When native code fails inside `getAttr` on `Domainmodel_PartFeatureFitRelationship`, and on many sibling domain-model wrappers, the .NET caller gets no exception. It silently receives a value that may be invalid. Attribute reads should surface native errors as managed exceptions at the point of the call, the way other wrapped calls already do.

Today `getAttr` picks either the SwigExplicit P/Invoke or the plain one, depending on `SwigDerivedClassHasMethod`. It wraps the result in a non-owning `OdRxValue` and returns it. If the native side records an error in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, nothing checks for it here. The exception stays pending and probably surfaces later, on some unrelated call, or is lost. Elsewhere in these classes the usual pattern is to check `Pending` right after the native call and throw `Retrieve()`. `getAttr` is simply missing that check.

I'll add that check after constructing `ret` and before returning, and leave the ownership flag and the override dispatch untouched. Both call paths then get covered. The same line has to go into every domain-model class that overrides `getAttr`. A test should force a native failure in `getAttr`, for example with an attribute name that makes the native side raise, and assert that the exception is thrown from this call. It should also assert that no exception is left pending afterwards.